In the attack staging screen, once a spy has been sent out and then called back with the back button, the screen does not return to troop selection. The player cannot open the spy menu to send another spy, and cannot pick troops to deploy. After calling a spy back, the staging screen should go back to the soldier-selection view. From there the spy menu should offer each spy again and troops should be selectable as usual. The spy feature is paid for with real currency, so a dead end right after buying a spy is a serious problem.

Today, calling a spy back goes through StagingState.KillSpy. That method clears isSpying and then tears down the spy object if there is one, and it does nothing else. The staging controller's screen state is left in the spying view. So the spy is gone, but the UI around it still acts as if spying is in progress. The existing battle test only checks that one spy can be bought and recalled. It then leaves staging right away, so it never sees whether the player can carry on from there. That is why the bug slipped past.

The fix is to move the controller back to StagingController2.ScreenState.SelectSoldiers when a spy is killed. KillSpy is the single place where spying ends, which makes it a better home for this than every caller that ends spying, such as the back button. I will guard the screen change with isSpying. KillSpy may also be called for cleanup when no spy was active, and in that case it must not yank the screen to soldier selection. The null-spy early return stays where it is, after the screen change. A spying flag with no spy object still gets the UI reset.

The test needs to reach the spy buttons the way a player does: open the spy menu, wait for it to slide, then pick a spy. In the test bootstrap the spy options menu has no menu button wired up. I will assign staging.spyButton as spyOptions.menuButton so that clicking it unfolds the options. I will check isUnfolded on that click. The menus animate, so the test runs the game for a few frames before clicking a spy button, and again after recall before the next loop.

For the test, I am taking the spy flow out of the existing staging test, which goes back to just closing staging and returning home. A new test walks every entry in staging.spyButtons in turn. For each spy it confirms the purchase dialog, deploys, and asserts isSpying and a Spy item among the invaders. It then clicks back and asserts both are cleared. Doing all three in sequence is what pins down the bug, because a second spy attempt fails today while the first does not. After the loop, the cash should have dropped by 1, 5 and 10 in total. I should confirm those prices match the configured spy costs.

Last, the test checks that troops can still be picked after spying. It gives the player one infantry unit up front and clicks its button in selectSoldiersController.buttonsToDisplay. It then asserts UnitDeployManager reports one unit of that type, and backs out to HomeState. It removes the infantry again at the end, so the shared fixture is not left with extra units for other tests.